Several comments near dialog calls name buttons that do not match the enum values the code actually passes and checks. For example, "Purchase" stands where the value is PurchaseSeat, and "Add or Remove" stands where the values are DONE and REMOVE. The comments should name the real button values so readers are not misled about which choices lead where.

In SelectNoSeatAvailableContinuationForChangeSeat, the buttons are RegisterButtons.PurchaseSeat combined with RegisterButtons.RegisterInactive, and PurchaseSeat is passed as the default to MessageDialogService.ShowDialog. The two comments around it, however, speak of "Purchase". The go-to-next-timer dialog elsewhere has a similar mismatch. Its comment says "Add or Remove", but the code offers REMOVE, DONE and CANCEL and returns early unless the result is DONE or REMOVE. Someone searching for the enum value, or checking the behaviour against the comment, gets the wrong picture. In the timer case the comment names an Add button that is not among the buttons offered at all.

I only correct the comments to use the exact enum member names, and I keep their existing casing (PurchaseSeat, and DONE/REMOVE/CANCEL). Renaming the enum members to match the prose would touch every caller for no benefit. Behaviour stays identical, so nothing needs testing. Other comments in the project may describe dialog buttons the same loose way and are probably worth a quick check.